The handler that clears a banded grid list's hot-tracked row when the pointer leaves is called advBandedGridView_MouseLeave. That name is generic and does not say it exists for the row highlight. The chat-history grid and both post-it grids should point at a handler whose name states this purpose. How the grids behave when the pointer leaves or the top row scrolls should stay the same.

Today advBandedGridView_MouseLeave casts the sender to AdvBandedGridView and forwards its GridControl to gridControl_MouseLeave. Its comment says the lit row is put out. In this designer code, advBGVchatHistory hooks it to both MouseLeave and TopRowChanged, so scrolling the top row also drops the highlight. The post-it designer hooks it to MouseLeave on advBGViPostitMy and advBGViPostitOther. I am renaming the method to advBandedGridViewHotTrack_MouseLeave, which says what it is for, and keeping its body as it is. I could have written a separate TopRowChanged handler, but the body would be identical, so reusing the one method is simpler.

Every subscription has to move to the new name. If one is missed, the project does not compile, because the old method stops existing. So I also need to search the rest of the project for any other place that uses the old name. A test should check that leaving each of the three grids, and changing the chat grid's top row, still clears the hot-tracked row through gridControl_MouseLeave.